On devices older than API 26, audio focus is taken when the app becomes active but never given back when it deactivates. Any music paused for a call stays silent, and the "play" broadcast is never sent. Deactivating on those devices should release focus and resume other audio, the same way it already does on newer devices. Repeated deactivation should still do nothing.

Right now setActive requests focus in two ways. On API 26 and later it builds a request object and stores it in audioFocus. On older versions it creates a FocusListener and calls RequestAudioFocus with the VoiceCall stream and GainTransient. That listener is a local variable and is never kept. The release path only runs when audioFocus is non-null, so on pre-26 devices it never runs. Focus is never abandoned, and the music-service "play" broadcast is never sent. The legacy AbandonAudioFocus call needs the same listener instance that was used to request focus, so I have to keep that instance somewhere.

I'll keep it in a private static field next to the request property, because setActive is static. The release condition then checks for either a stored request or a stored listener. It prefers AbandonAudioFocusRequest when a request exists and otherwise calls AbandonAudioFocus with the listener. Both fields are cleared before the broadcast, so calling deactivate a second time still does nothing. I could wrap the listener in the existing request storage, but that type holds a request value, so a separate field is clearer. Tests should check three things on a pre-26 path. Deactivating abandons focus using the same listener that requested it. The play broadcast is sent exactly once. A second deactivate does nothing. The API 26 path should behave as before.